In the generated questionnaire output, the filled square sometimes lands on the wrong answer row. It happens on questions whose answer values do not match their row position, such as EPDS items scored from 3 down to 0. The marked box must match the answer the person actually gave.

Right now, for each question the code reads the stored answer with assessment.MeVaDo(q.Id). It then loops i from 0 up to GetAnswerValueListSize(), adding a placeholder like _EPDS1_0_ and marking it filled when i == selected. That only works if every answer's value equals its list position. Some questions list their values 3 down to 0. On those, a stored 3 fills row 3 when the answer actually sits at row 0, so the selection comes out reversed.

The fix is to compare the selected value against the value of row i, which is q.GetItem(i).Value, and not against the index. The placeholder names stay keyed by position, so templates need no change. I should update the comment to match. I also need to check that GetItem(i).Value has the same type as what MeVaDo returns, so the == compares values and not references. A test should cover a descending-valued question and confirm that a stored 3 fills _X_0_ and leaves the other rows empty. It should also check that an ascending question still behaves as before.